The line reader checks every LF (byte 10) it finds in the buffer, to see whether it is a real line break in the file's encoding. On each of those checks, and again after each line ends, it works out where the LF byte sits inside the encoded line feed. That position depends only on the encoding, so it never changes while a file is read. This repeated work sits in the hottest loop and slows reading of large files. Its cost should be paid once per file. Line splitting must stay exactly the same for every encoding.

The reader encodes "\n" once into LineFeed, using the file's encoding. This is one byte in UTF-8, and two or four bytes in UTF-16 and UTF-32, where the LF byte's place depends on byte order. When the scan loop meets a byte equal to 10, it calls IsLineFeed. That method runs Array.IndexOf(LineFeed, (byte)10) to move back to the possible start of the character. It then checks that the start falls on a boundary of LineFeed.Length, counted from the buffer's file position, and compares the bytes. After a line is processed, the same IndexOf runs again to step iNumRead past the rest of the LF character. The answer is the same every time, because LineFeed is fixed for the whole read.

I will compute the offset once, right after LineFeed is built, and store it in a local, iLineFeedAt. I will pass it into IsLineFeed as an extra parameter. The step past the LF will use the same local. A static cache keyed by encoding would also work, but the local sits next to LineFeed, is scoped to a single read, and needs no shared state. A small private helper with one more argument is a reasonable price. The doc comment on IsLineFeed has to say what the new argument means. No other callers should need changes, but I should check that nothing else calls IsLineFeed.

The value is the same as the one computed inline before, so behaviour stays as it is, including any odd case where the encoded line feed holds no byte 10. Tests should pin down that lines still split the same way for UTF-8, UTF-16 LE and BE, and UTF-32. They should include an LF character split across a buffer boundary, and a byte 10 that is not on a character boundary, such as inside another UTF-16 character, so that it is not taken as a line break.